Objects saved through the framework's object serializer currently live in Unity's PlayerPrefs, outside the local database file that every save archive includes. Backing up or restoring a save therefore loses or ignores those objects, and the stored data ends up split between two places. Saved objects should live in that database file, so a restored archive brings them back on the next load.

Right now SaveAndSerialize writes the JSON with PlayerPrefs.SetString under "TPObjectSerializer/" + key, then calls PlayerPrefs.Save. LoadAndDeserialize checks PlayerPrefs.HasKey, returns default(T) when the key is missing, and otherwise deserializes PlayerPrefs.GetString. The archive only picks up TPDB's file, so anything in PlayerPrefs is left out. I could try to archive PlayerPrefs as well, but its storage depends on the platform and is not a file the framework owns. Storing the entries in TPDB puts everything into the one file the archive already handles. I'm giving TPDB a small string key-value API over an "entries" table. Each call opens the file fresh, so after a restore the next read sees the restored file. GetString returns null when the key is absent, and HasKey builds on that.

The serializer keeps its key prefix and its default(T) result for missing keys. The explicit Save call goes away because every write commits on its own. The UnityEngine using is no longer needed here. TPPlayerPrefs has to move to TPDB in the same way, and the tests that read and write the saved credits and counts must use TPDB rather than PlayerPrefs. A test should pin down three things: a save-then-load round trip, default(T) for an absent key, and that replacing the database file changes what the next load returns.